Storing an object that has related (owned) data in a self-contained SQLite database currently fails: the mapping of owned objects to their table's generated type breaks at run time. Inserts of such objects should work and store the mapped rows.

Here the code finds the actual type of T and the related table's generated type, then closes InsertMapper2's Map over those two types by reflection. It invokes Map on SelfContainedDataBase.InsertMapper. InsertMapper2's constructor takes an IMapper, so that property is probably the plain AutoMapper mapper. It is not an InsertMapper2. MethodInfo.Invoke needs a target of the declaring type, so the call throws before any mapping happens. The wrapper exists only because IMapper's many Map overloads make GetMethod("Map") ambiguous.

My fix is to invoke on a new InsertMapper2 built around SelfContainedDataBase.InsertMapper. I could instead change the property's type, but other callers probably rely on it being an IMapper, and that still needs a look. Wrapping here keeps the change local, at the cost of one small allocation per related object, which I could cache later. A test should insert an object with an owned relation and check that the related row is written with the mapped values and no TargetException is thrown.